The stroke sampling loop in the brush drawing code is cluttered with float casts on values that are probably already floats, which makes the step and interpolation math harder to read. Tidy it up so the arithmetic reads plainly, with stamping behaviour staying exactly the same.

The loop walks `distp` from 0 while it is below `dist`, advancing by `i`. `i` starts at 3 and becomes a tenth of `distp` once `distp` passes 20. Each time a stamp is placed, it interpolates between `lastmouse` and the current mouse location with `distp / dist`. `distp` and `i` are declared as float, so casting `distp` to float is a no-op. The cast on `dist` is only meaningful if `dist` is something wider. Since the result goes into a float `Lerp` parameter, `dist` is probably a float or an integer. In either case, `distp / dist` is float division, so dropping the casts changes nothing.

I keep this purely cosmetic. I am not touching the spacing logic, the threshold of 20, or the reset of `distdelta`. The one thing to confirm is the declared type of `dist`. If it were a double, the division would widen and no longer fit `Lerp`, so the compiler would catch that. A test should check that the stamp positions along a given stroke come out identical before and after the cleanup.